The data object framework no longer compiles against the current flag and status enumerations. Several members this class relies on have been renamed or dropped. Some properties also read a different flag than the code that copies a parent's flags onto attribute objects, so "bypass session management" and "dynamic" are not described by one consistent bit. I want this class to build again against the enumerations as they now stand, with dynamic objects still showing an empty status string and the bypass and dynamic properties reading the same flags the rest of the framework sets.

Today the status text switch treats EStatus.Valid, Secure and InConsistent as "no message", and the status builder adds Secure or InConsistent for a dynamic object depending on DynamicTrigger. Those two status members are now Dynamic1 and Dynamic2. The switch and the AddStatus call must move to them together. If one is missed, a dynamic object falls through to another case and picks up a status string it should not show.

On the flag side, IsDynamic reads and writes EDataObjectFlags.Dynamic. BypassSessionManagement uses BypassModeActive. The code that builds attribute flags from a parent already ORs in EDataObjectFlags.BypassSessionManagement, and it now uses ClassDynamic for dynamic objects. So I point both properties at ClassDynamic and BypassSessionManagement through DynamicFlagState and SetDynamicFlagState. That keeps the property and the propagated bit the same, and a parent marked bypass or dynamic reports that state on its attributes. Mapping the old names onto new aliases would also compile, but the aim is for this code and the flag-propagation code to name the same member.

ValueInitialized clears VariantValueUnInitialized, which no longer exists. With nothing left to name, I put None in its place so the method still builds. I see that masking with ~None leaves _flags as they are, so the method no longer clears anything. Whoever reads "uninitialized" elsewhere needs a look, and I mention it instead of counting it as finished.

Tests should check three things. A dynamic object shows the empty localized string for both DynamicTrigger values. Setting IsDynamic or BypassSessionManagement on a parent is seen on its attribute objects. A modified object still reports LocalizedStrings.ValueModified.